On a weekday with its training stage open, the Lobby shows the day's training stage and lets the player enter it. The fight never begins. The next scene, the day's level such as 'Daily_01', fails to load, and the player is stuck with an error where the battle should be. The training stage for the current day, in its open window, should offer a working enter button. Fighting it should load its own scene, with its first wave. Winning should pay out the stage's gold and item drops through one end-of-training report. This matters because weekday training is a daily source of gold and items that players cannot currently use.

Right now the existing Sunday test enters the day's training, and `a.ContentCount[9]` goes to 1, but it asserts that "Level 'Daily_01'" appears in `Play.Errors`. That pins down a broken path: the scene the stage should load is missing. In the day-list code, the branch where `References._GamerData.CompareDaily(_OpenDay)` is true does nothing at all. The entry for today, while its window is open, never records `_DayIndex` or sets `_IsComplete`. So the screen probably has no proper enter button wired to that day's stage, and whatever runs instead falls through to a level that cannot load.

The fix I want is small and lives in that empty branch. If no day has claimed `_DayIndex` yet, take the current index `i`, mark it complete, and keep `_ShowComplete` false, so the button is the enter button rather than a "done" marker. Guarding on `_DayIndex < 0` keeps the first match. It should not be overwritten if more than one entry matches today. I'd rather do this than rewrite the else-branch, since the else side already handles days outside their window.

With the scene loading, the Sunday test's assertion flips to `DoesNotContain`, and its comment notes that the fight now runs through the "training-day" script. A new test should check that this isn't specific to Sunday. It runs Wednesday with drop 7000001 and Saturday with drop 7400001. For each, it shifts `server.ClockOffset` to that weekday at hour 10, with team level 10 (the training threshold) and a level-60 hero who wins.

The test should pin down several things. The day's own stage name shows, along with its "영웅이 없습니다." team label. There are exactly four Lv.10 mob HP bars in the first wave. A win shows 500 gold and the drop icon, and the total gold comes to 10,500. The TrainingStageEnd call is made exactly once. `a.Items[drop]` equals 2, and `a.ContentStages` stays empty, so training is not recorded as content-stage progress. It should also check that there are no exceptions and no "! " error lines on screen.